When a project is saved and reopened, each module's view and active table must come back for that same module. In the startup code, the project's saved active module, per-module views and per-module tables are still read through opaque numbered fields. Their numeric suffixes do not follow module order, so a mix-up between Weibull, Reliability Growth and Reliability Allocation is easy to make and hard to spot. Other places that restore the same state use different names for the same data. I want one set of readable, consistent names at every save and restore site, with the saved behaviour unchanged.

Right now StartupManager restores a project in two places. One is after opening a project from a link, before NavigateToLink runs. The other is after reloading the last project file named in StartupSettings. Both blocks call ModuleLicense.SetActiveModule with the project's enum275_0. They call SetViewFor once per module with enum276_0 through enum276_9, and ChangeNotifier.smethod_7 once per module with enum58_0 through enum58_9. The comment above the first block warns that the suffixes are out of module order: Weibull uses 7, Reliability Growth uses 8 and Reliability Allocation uses 6. ProjectFile writes the same fields when saving. DemonstrationForm and ProjectSourceHelper restore the views through yet another set of names, such as ActiveModule, PredictionView and GrowthView.

The need is readability and consistency. No behaviour is broken. Anyone checking that a module's view is saved and restored through the same slot has to cross-reference opaque numbers, and the restore sites don't even agree on names. I'm settling on ModuleKind for the active module, ViewKind through ViewKind10 for the views, and TableKind through TableKind10 for the tables. The shared names go everywhere the project state is saved or restored: here, in ProjectFile's save path, and in the view restores in DemonstrationForm and ProjectSourceHelper. Those two files keep their option and table calls, such as PredictionOption and PredictionTable, as they are for now.

The cleaner-looking choice would be module-named members like WeibullView, which the other restore sites already hint at. I'm not taking it. Keeping a numbered scheme that shifts each old suffix up by one lets me rename mechanically and check it mechanically: enum276_7 becomes ViewKind8, enum58_6 becomes TableKind7, and so on. It also keeps the out-of-order layout exactly as the saved data expects. Re-deriving a pairing from module names would make it easier to swap Weibull and Allocation by accident.

That shift is the main risk. Prediction through Markov map to ViewKind through ViewKind6. Weibull must become ViewKind8 and TableKind8, Reliability Growth ViewKind9 and TableKind9, Reliability Allocation ViewKind7 and TableKind7, and Safety Assessment ViewKind10 and TableKind10. The two StartupManager blocks must match each other and must match ProjectFile's writes. In ProjectFile the table assignments for Weibull and Growth come after Safety Assessment. Order doesn't matter there, but those two lines are easy to miss. The comment above the first block still quotes the old suffixes 7, 8 and 6, so its numbers need updating to match the new names.

Beyond the visible files, I need to find every other reader and writer of these members and rename them together, since the build will fail on any leftover. I also need to check how the project is persisted. If any serializer writes fields by name, renaming them would change what existing project files contain or expect. In that case the stored names have to be kept, or the members mapped back to them, so older files still open with their views intact.

A test should save a project after giving each module a distinct view and table, reopen it by both startup paths, and check that every module gets back its own view and table. It should target Weibull, Reliability Growth and Reliability Allocation, where the numbering is irregular. It should also check that the active module is restored and that link navigation still overrides the saved state.